In the tree map, clicking the root area still selects it whenever grouping levels exist, because only a group with no grouping levels is ignored today. Clicking the root should select nothing, so the selection always refers to a real item or group. Separately, the bitmap cleanup should release its handles in the proper order.

In the mouse handler, the hovered item comes from `_tti.ToolTipItemGet`. Today `_selectedItem` is set to `item.Tree` unless the item is a group (`itGroup`) and `_groupCount` is zero. The root is probably a group item too, so once grouping levels exist it passes that test and gets selected, even though it stands for the whole map and not a pickable element. The root is the item without a parent, so I add `item.Parent != null` to the condition, next to the existing group rule, and update the comment to cover both cases. I'm not special-casing the root by type or depth, because the parent link is the plainest signal. A test should check that clicking the root leaves `_selectedItem` null both with and without grouping levels, and that a non-root group is still selected when `_groupCount` is nonzero.

In `bitmapRelease`, `_hBitmap` is deleted before `_mh`, the DC. The bitmap is probably still selected into that DC at that point, and a GDI object selected into a DC should not be deleted. I swap the order so `DeleteDC` runs first and `DeleteObject(_hBitmap)` runs after it.